Several UI tests reach into private fields through hand-written reflection, each repeating typeof, GetField, BindingFlags and a cast. The level-up test also waits for and clicks the continue button by hand. The tests should share one way to read a private field and one way to tap a button, so they stay short and consistent.

In the level-up step, the test looks up UserLevelUpBehaviour's _continueButton with GetField using Instance and NonPublic flags. It waits with TestApp.RunUntil until the button's gameObject is activeInHierarchy, then calls onClick.Invoke directly. Other tests do the same thing for _panRecognizer, _frames, _closeButton, _unitGroupManager and _hideIfRealNotCreated. Some already call a typed Field helper, but that helper lives on MoreDialogTests. I'm gathering these on ArmyDialogTests.Field<T>(instance, name) and moving the callers that use MoreDialogTests.Field over to it. The garrison tests can call Field without a prefix, so they are probably moving into the class that owns it.

For the continue button I'm using TileMenuTests.Tap instead of re-creating the wait-then-invoke logic. I still need to confirm that the one-argument Tap overload waits for the button to be active, or at least interactable, before it invokes. If it doesn't, the tap could fire while the dialog is still appearing. The test should still reach a scenario that is not AttackWithBanditsOnCapitalTutorialScenario within 10 seconds. Because Field resolves fields by name, it should fail clearly when a name is misspelled.